When the chunk mesh is built, the atlas tile for a block is recomputed once for every face that gets emitted. The value depends only on the block, so it should be worked out once per block and reused for all its faces. This keeps the meshing loop clearer and a little cheaper.

The mesh builder fetches a block with generator.GetBlock(origin + cell) and skips it when it is empty or on the wrong liquid pass. It then loops over the six faces. For each emitted face it adds vertices, normals and triangles, and only then works out the atlas tile: column (block - 1) / textureSize, row (block - 1) % textureSize. It feeds that tile into Tile for the four UVs. Nothing in the tile calculation depends on the face index i, the normal or the corner. So up to six identical divisions and modulos are done per block, and the comment explaining the atlas layout is buried inside the face loop.

I'll hoist the calculation and its comment to just after the empty/liquid check, before the face loop. That way skipped cells never compute a tile, and each emitted face reuses the same value. The UV call stays where it is, so UV order and values are unchanged.

I'm not caching tiles per block id across cells. That would add state for a calculation this cheap.

A test should confirm the mesh output is identical. That means the same vertices, triangles and UVs for a chunk holding several block ids, including block 1 and ids that reach a second atlas column.